The room page no longer builds. Its static imports point at helper classes by bare names that do not resolve, and some point at classes that are probably gone or unused. The page should compile again and keep calling the same audio, logging, emote, settings-window and motion helpers.

The static imports sit above the file-scoped `namespace PribeZa;`. At that level, C# looks up bare names such as `AppAudioCapture`, `AppLog`, `AudioEngine` or `EmoteProtocol` from the global namespace, not from `PribeZa`. The one that already works, `using static PribeZa.AppSetting`, shows the pattern. These helpers probably live in `PribeZa` now, so the unqualified forms fail. I am qualifying every one with `PribeZa.` rather than moving the usings inside the namespace, because that matches the existing `AppSetting` line and keeps the header uniform.

I am dropping `AvatarMotionStateMath` and `WorldController` instead of qualifying them. They probably either do not resolve or supply nothing the page still calls. I still need to confirm that no member the page uses came only through them.

The same fix applies elsewhere. Another file imports `MonoSound.Audio.AsioManager`, which becomes `PribeZa.AsioManager`. The real check is a clean build of the page and its partial files with no ambiguous or missing member names.